The XML doc comments on the ConflictKind enum point readers to internal process documents: ADR numbers and "EC-Fallenliste" items. Someone reading the code or the generated API docs cannot follow these references, so they add noise. The comments should describe each conflict kind on their own terms, without these references. The enum's members and values stay as they are.

ConflictKind is an enum used purely as a basis for display. Several of its summaries carry parenthetical pointers. The type summary ends with "EC-Fallenliste Punkt 4", Rejected cites "EC-Fallenliste Punkt 1", Undecryptable cites ADR-0018, TooNewToEdit cites ADR-0012 and RecreatedAfterCollection cites ADR-0009. Those documents mean nothing to a reader of the code or the IntelliSense tooltips. The sentences already say what each case is, so the references can go without losing any meaning.

I'll strip only the references and keep the German wording, fitting the type summary back onto one line. I won't reword the descriptions or replace them with inline explanations of the ADR content. That would be a larger edit than the problem calls for and risks changing the meaning. No member names, order or values change, so behavior and serialization stay the same and no test is needed. Other files in the Storage namespace probably carry similar ADR references and still need a look, but this task covers only this enum.